The SAT cancellation-download robot in RFDMonitorTransmissao still refers to the shared helper library under its old RFDFuncoes namespace. It uses that name for the security check (Seguranca), the allowed-inbox list (UniversoCaixasEntradasPermitidas) and the per-inbox record type. That library's namespace is now TORROREXFuncoes, and the sibling download robots (CTE, NFE, NFC, CTE cancellation events) are moving to it at the same time. This robot must compile and behave exactly as before against the renamed library. The user check, the GFE inbox list, the logging and the per-inbox loop should be unchanged.

Today this routine builds a Seguranca object with an empty argument and calls TrazerPermissoesDefault using the MYGASGER provider and JalroTo.DownloadUsuarioCancSAT. If that call returns False, the run jumps to FimProcessamento and no inbox is processed. Otherwise it builds UniversoCaixasEntradasPermitidas for "GFE" with the user's PerfilUsuario, logs the inbox count, and loops over the CaixaEntradaDadosBasicos entries. In that loop an error in one inbox is caught and logged, and the loop moves on. Every one of these types is fully qualified as RFDFuncoes.*. Since the helper library is being renamed to TORROREXFuncoes, those references will no longer resolve.

The fix is purely a rename. I will change each fully qualified reference in this file to TORROREXFuncoes and leave the constructor arguments, the "GFE" filter, the log text and the control flow exactly as they are. Another option would be an Imports line with bare type names, and one sibling file already imports the namespace. I prefer to keep the qualified style this file already uses, so the change stays minimal and easy to compare with the other robots. I should probably also check whether this file has its own Imports RFDFuncoes line that needs the same update, and search the whole project for any remaining RFDFuncoes references. Those are likely in the other robot partials of RFDMonitorTransmissao, and perhaps in the project reference to the library itself.

There are no new edge cases because behaviour should not change. What a check should confirm is that the project builds with no RFDFuncoes references left. A run of the SAT cancellation robot should still stop for an unknown user before touching any inbox. For a valid user, it should log the same allowed-inbox count and process each inbox as before.